The ProjectData class exposes members with opaque names. The scan-list collection is typed as `ci`, the option list is returned by `dat()`, and the identity on save options is read through `__n7bd91ee1bc6c22f0eba1c52e()`. Anyone reading or extending project loading and saving has to guess what these are. They should carry descriptive names so the data model reads clearly. Related code elsewhere is getting the same cleanup, and ProjectData should match it with no change in behaviour.

ProjectData holds the project's collections and settings. Most of its accessors already have readable names, such as RxGroups(), Zones(), ScanSettings() and Features(). A few do not. The scanLists field and its ScanLists() accessor are typed as `ci`. The options list comes back from `dat()`. Commit reads the identity from SaveOptions through `__n7bd91ee1bc6c22f0eba1c52e()`. DeviceProfile's comments describe the `ci` object only as an attached profile whose dbx() bounds the code count. So I am renaming the type to ScanListCollection, `dat()` to Options() and the SaveOptions getter to Identity(). The last name matches what Commit assigns, this.identity.

This is a pure rename. The field types, constructors, return values and the Commit flow stay the same: TryApply on the document's project, assign the identity, return true. I am not adding wrapper or alias methods, because that would leave two names for one thing. The renames are in other files as well. The collection type, the SaveOptions getter, and any callers of `dat()` or of the old type name need updating together, or the build breaks. DeviceProfile, which holds a reference to the scan-list collection, probably needs its field and accessor renamed in step. I still need to search for every use of `ci` as a type, which is awkward because the name is so short, and for every call to `dat()`.

No runtime behaviour changes, so a clean build is the main check. A test can still confirm that ScanLists() returns a non-null collection on a new ProjectData. It can also check that Commit stores the identity coming from SaveOptions.